Flag enums across the compiler use inconsistent, scattered names. Some are nested inside their owning class, some carry odd prefixes or verb forms, and some are SCREAMING_CASE constants. The CPU backend's kernel analysis still refers to the old function descriptor flag names. The flags should follow one consistent naming scheme everywhere, with no change in behaviour.

In the CPU backend, the kernel setup derives usesSharedMem by masking ktd.function.descriptor.flags with FunctionDescriptorFlags.UsesSharedMemory. It decides whether to scan the code block for barriers by testing FunctionDescriptorFlags.UsesBarrier, or by checking usesThisGrid. Those flag names are going away as the function flags become one FunctionFlags enum, as the other compiler files already show with FunctionFlags.Lambda. So this file has to follow: UsesSharedMemory maps to UseSharedMemory, and UsesBarrier maps to UseSynchronization. The bitwise tests, the `> 0` comparisons and the usesThisGrid fallback stay exactly as they are.

The thing to get right is that each renamed member keeps the same bit meaning. It is probably worth checking that UseSynchronization is still set wherever UsesBarrier used to be. Otherwise grid-barrier splitting and the choice of the block-barrier template would silently stop. Other backends that read these flags probably need the same update. A test should compile a kernel that uses shared memory and barriers, and confirm the generated code still takes the split or state-machine path.